The Durango remote viewer cannot take a screenshot of an Xbox devkit, and it cannot report which title process is running on it. The Xbox target model only connects and reports basic console data, so any feature that needs a still frame or the running game's name and id has nothing to call. The Xbox target should be able to return a screenshot as a WPF image, or nothing when the console gives none. It should also report the running title's name and process id, and say when no title is running.

Right now the Xbox target model only holds `_consoleData` and exposes connection-level information. The console data class can now reach the console's tools interface. It can capture the screen as raw 32-bit pixels, width by height, with rows of width * 4 bytes. It can also report the running title's process name and id, returning false when none runs. The process query only needs a thin pass-through on the target model. The screenshot needs a conversion into a `BitmapSource` that the WPF views can bind to.

For the conversion I have two options. I could call `BitmapSource.Create` directly on the byte array with a Bgr32 format. Or I could wrap the bytes in a GDI `Bitmap` and go through `RemoteViewerUtils.ConvertBitmapToBitmapSource`, which produces a frozen copy. I'll use the shared helper so every viewer handles images the same way. The cost is that the `Bitmap` constructor taking a scan0 pointer only wraps the memory. So I have to pin the array with a `GCHandle`, keep it pinned until the helper has copied the pixels, and free it in a finally block. I'll use Format32bppRgb because the console's fourth byte probably isn't meaningful alpha. The helper then locks the bitmap as Argb, which should come out opaque.

Edge cases are a failed capture, which should return null rather than throw, and dimensions cast to int. A test should check that the returned image is frozen and sized width by height, that a failed capture yields null, and that the process query passes through the false result when no title is running.